The ZALNOLIO editor controls still build their table-of-contents tree from Solmeren's XmlTreeControl library. We want them to use the table-of-contents control from the editor's own core. That lets the module stop depending on that Solmeren WinForms assembly, while navigation keeps working as it does today.

This designer file creates `tableOfContentControl` and declares its field as `Solmeren.WindowsForms.XmlControls.XmlTreeControl.TableOfContentControl`. The only changes needed here are the type in the field declaration and the type in the `new` expression in `InitializeComponent`. Both should become `VELVENEX.Editor.Core.Controls.TableOfContentControl`. The designer uses fully qualified names, so a using directive alone would not fix it. I keep the field name and the rest of the layout code as they are, so the designer still opens the form and existing event wiring still binds. This only works if the core control has the same members the form uses, which I still need to check.

This is one piece of a wider swap. Another control's designer needs the same two edits. Code files that import `Solmeren.WindowsForms.XmlControls.XmlTreeControl` now need `VELVENEX.Editor.Core.Controls` and `VELVENEX.Editor.Core.Data` instead. Related enum spellings also change, for example `ExportSaveFormat.XPS`. A build plus opening each form in the designer is the real test. It should confirm that the tree populates and that selection still drives the preview.